The Monster class no longer builds against the rest of the game code. It names an object type that the ObjectType enum does not appear to have. It passes enum values where the stone lookup probably expects a byte type code. It calls ChangePlayObject with one argument where the other call beside it passes two. Until Monster compiles again, nothing that spawns or fights dinosaurs can run. The fix must keep monsters typed as the mob kind that other code checks for. Enemy scans must still find characters and defences, and moving between lines must behave as before.

Right now Monster sets m_bType to (byte)ObjectType.Monster in both constructors, and the filter over GetListEnemy's result uses the same name to skip other monsters. Everything else in the project that refers to the monster kind uses ObjectType.Mob: OT_KIND.OT_MONSTER, PlayerType.MONSTER, and SkillEffectMgr when it asks a stone for its play objects. So Monster is probably the only place still using the old name, and it fails to compile. BaseObject's OBJECTTYPE puts MONSTER at 2 between CHARACTER 1 and DEFENCE 3. Mob is presumably the same value 2, so the rename should leave the stored byte as it is.

The stone scans are the second problem. In the head, hand and normal-stone branches of the king attack search, in the front-stone check and in the stun handling, Monster calls GetObjectList with a bare ObjectType.Character or ObjectType.Defence. SkillEffectMgr casts to byte when it calls GetPlayObjectList, so the Stone lookups probably take a byte type code. C# will not convert an enum to byte on its own. I will add an explicit (byte) cast at each call instead of adding an enum overload to Stone. Stone is shared with Character and Defence, and the byte form is what other callers already use. An overload would leave two ways of doing the same lookup.

The third problem is in the two walk-to-next-line paths. Each calls m_pStone.m_pStoneLine.ChangePlayObject(this) with one argument, then pStone.m_pStoneLine.ChangePlayObject(this, pStone) with two. The second call shows the method takes an object and a stone. The first call is about the line the monster is leaving, so I will pass null as the stone. My reading is that a null stone drops the object from that line and a real stone files it under the new one. I still need to check ChangePlayObject's body to confirm a null stone is handled and does not throw.

On edge cases, the cast only changes the type the compiler sees, not the value. The loops keep their own conditions: the three-step count, the null checks on the hand and head stones, and the early stop when a row ends. The front-stone loop still compares pFindEnemy.m_bType against 1 and 3 directly. Those literals match Character and Defence, so I am leaving them alone. Changing them is not needed to build and would widen this fix. In the loop over GetListEnemy's result, the Mob check reads pObject.m_bType before the pObject != null test. That ordering does not change here, and I am not touching it.

Nothing else in this file depends on the old name as far as I can tell. Still, a project-wide search for ObjectType.Monster and for one-argument ChangePlayObject calls is worth doing, because any other class still using them would break the build the same way.

A test should check that a monster built either way, with or without a template, reports m_bType equal to (byte)ObjectType.Mob. It should check that a king's enemy search over a few stones collects characters and defences but no other monsters. It should also check that after a line change the monster is no longer in the old line's list and is in the new line's list under the target stone.